Two filter conditions in the form produce broken SQL. The checkbox group filter writes each field with its quoted boolean directly after it and no comparison between them. The duplicate bill-number check starts with " and " when no other filter applies. Both should produce valid conditions so filtering and the duplicate warning work.

In the checkbox grouping, each checked item adds "[" + ck.FieldData + "]" and then ArbDBConvert.quotedBool(ck.Checked) right after it. There is nothing between the field and the value, so the fragment is a bracketed name followed by a literal, which is probably not a valid predicate. I'll put " = " between them so each term reads as field = value. The " or " joining stays as it is.

The bill-number check has the same kind of problem. A comment there even says that when str is empty the condition begins with " and ". That leaves a dangling conjunction, so getCount probably fails or returns a wrong count, and the "Bill number already exists" warning is skipped. I'll add str plus " and " only when str is non-empty, otherwise pass just the Number condition. The other option is to build a list of clauses and join them, but that is more change than two spots need.

Tests should cover a single checked box and several checked boxes, plus the number check with an empty str and with a non-empty str. In each case a duplicate number should bring up the warning.